The data-table classes and the UI code that reads them use enum types with all-caps names such as MISSIONTYPE, CATEGORY, SUBJECTTYPE and OBJARGUMENT. Their members are all-caps too, for example MISSIONTYPE.DAILY and CATEGORY.NORMAL. This does not match the project's usual C# naming and makes the code harder to read. I want these enums renamed to PascalCase throughout, with the same binary table format and the same runtime behaviour. Code that reads an achievement's reward groups should also be able to use a PascalCase name for that field.

Today AchievementData declares MissionType, Category and SubjectType through the all-caps enums MISSIONTYPE, CATEGORY and SUBJECTTYPE. Argu2_Type and ARGU1GROUP.Argu1_Type use OBJARGUMENT. The reader casts each ReadInt32 into those types. The rename is purely type-level. The integer read for each field stays the same, so the binary layout is unaffected as long as the renamed enums keep the same underlying values. I'll check that the enum definitions keep their member order or explicit values, because a reorder would silently remap the stored integers.

I am limiting this step to the enums other code refers to by name: MissionType, Category, SubjectType, ObjArgument, plus VIPReward and DayType in the VIP and world-boss data. OBJECTTYPE and the nested struct names ARGU1GROUP and REWARDGROUP stay as they are for now. Renaming the struct field StructREWARDGROUP outright would break every caller at once. Instead I am adding a read-only StructRewardGroup property that returns the same array, so callers can move over gradually.

In the field declarations, the member name now matches its type name, as in `public Category Category`. C# allows this. Casts such as `(Category)reader.ReadInt32()` should still resolve to the type, but I'll watch for places where member lookup makes the meaning ambiguous. Every use site of the old member names also has to change: MISSIONTYPE.DAILY becomes MissionType.Daily, CATEGORY.NORMAL becomes Category.normal, MISSIONTYPE.Max becomes MissionType.Max. That covers UIPopupMission, MissionData, UIScrollAchievementCategory and probably other popups. Serialized Unity fields like the public Category on the scroll item store the integer, so inspector values should survive the rename. A test should load an achievement table and assert the parsed enum values match the stored integers.